A communication DTM is the root of its bus and has no parent channel. Today it is still expected to build, parse and answer connect and disconnect frames for that missing parent. It should go online and offline by handling only its own channels.

The fieldbus hooks in the DtmBase region are Connected, Disconnected, CreateConnectRequest, CreateDisconnectRequest and ParseFieldbusFrame. They are probably abstract or built around a parent channel, so every communication DTM has to supply meaningless versions. A communication DTM never sends or receives these frames. The clearest fix is to give it fixed answers in its own class. Connected and Disconnected accept any frame and return true. The two request builders and ParseFieldbusFrame return null. I prefer this to teaching the shared base to special-case a missing parent. It keeps the root-of-bus rule in the one class it belongs to, and device DTMs stay as they are.

The main risk is the null request. I still need to check that the base online and offline flow does not pass a null frame to a parent channel or dereference it. It should go straight to the DTM's own channels instead. Callers of ParseFieldbusFrame also need to tolerate null. A test should pin down three things. A communication DTM goes online and offline without a parent channel, and only its channels change state. Connected and Disconnected return true even for a null frame.